Every manager in the clicker game (OddballManager, MusicManager, SoundManager, InvestorManager and others) carries its own copy of the same lazy "find it in the scene" Instance property. This duplication is tedious and error-prone. The managers should get their single-instance access from one shared place.

Today OddballManager keeps a static s_instance field. Its static Instance getter fills that field with FindObjectOfType<OddballManager>() the first time it is asked, then returns it. The same block appears nearly word for word in MusicManager, SoundManager, InvestorManager, AdBoostManager, LocalizationManager, ClickerGameController, ClickerAnalytics, CurrencyGeneratorManager and UserConfigManager. VisualsPool<T> has a generic version of it. Any fix to lookup behaviour would have to be repeated in every copy.

I'll have each of them derive from the generic MelriLor.Core.Singleton<T> instead of MonoBehaviour, and drop the local field and getter. Because the base still exposes a static Instance, callers such as OddballManager.Instance keep compiling. For VisualsPool<T>, the base takes T itself, so each concrete pool resolves to its own type. I still need to check that the base does the lazy FindObjectOfType lookup when nothing is assigned. I also need to check how it treats duplicates, or destroys them, and that none of these classes declares its own Awake that would hide one in the base. A test should confirm that Instance returns the scene object for each manager, including one that was never woken explicitly.